Tapping an object by name finds any active object, including UI that waits off screen, such as a panel parked beyond the screen edge. Tap then touches a point where nothing is shown and reports success. A tap should reach only what `show` lists as on screen, and it should fail clearly otherwise.

Game.Tap looks up the named object among active objects and prints "tap: no active object" when the lookup finds nothing. Otherwise it takes ScreenPoint of the object and taps there. Active does not mean visible. The View tree printer already leaves out UI objects that wait off screen, beyond a quarter screen from the edges, so `show` and `tap` disagree about what is reachable. A script can tap something it was never shown, and the tap lands on empty space or on whatever covers that point.

I want one definition of "on screen", so I'll add View.OnScreen. It walks the object and each parent through OffScreen, because a child of a parked panel is off screen even if its own rect looks fine. Tap calls it after the lookup and fails with "tap: 'name' is off screen". I won't copy the check into Game. A test should show that an object under an off-screen parent is refused and that a visible NAME#N row still taps.